When sending documents from the request history on the supply page fails, the exception escapes the message handler unobserved. The busy indicator can stay on and the user gets no feedback. The failure should be handled: clear busy state, report the error to analytics, and show the standard generic error.

Right now RegistraPerInvioDocumentiStoricoRichiesta registers an async lambda with WeakReferenceMessenger that just awaits InviaDocumenti(m.Value). The messenger handler delegate returns void, so that lambda is effectively async void. Any exception thrown inside InviaDocumenti has no caller to catch it. At best it is lost, at worst it crashes the app. Whatever busy state InviaDocumenti set before the throw probably never gets reset. I'm inferring that; I still need to check whether InviaDocumenti handles its own errors.

The fix is to wrap the await in a try/catch inside the handler itself. That is the only place the exception can be observed. In the catch I call SetIsBusy(false), report through AnalyticsHelper.SegnalaEccezioneGestita, and send the standard error message with ReservedAreaService.ErroreGenerico, which is the same handled-error pattern used elsewhere. I keep the IsRegistered guard unchanged. A test should send the message with InviaDocumenti failing, then assert that busy ends up false and that the generic error message is delivered.